When \Application\settings.xml exists, the client at startup should copy it into its own program folder. Today the copy never reaches that folder, so the terminal probably ignores the deployed settings, such as the response timeout. The file should reliably land beside the executable.

At startup the code takes the executing assembly's CodeBase and passes it to Path.GetDirectoryName to get TempPath. It then copies \Application\settings.xml to TempPath + "\settings.xml". The trouble is that CodeBase is a file URI, not a file system path. GetDirectoryName keeps the scheme prefix, so TempPath is not a real directory and the File.Copy target is wrong. Anything else in the method that builds paths from TempPath probably has the same fault.

I will turn CodeBase into a Uri and use its LocalPath before calling GetDirectoryName. Stripping the "file:" prefix by string replacement is brittle. Assembly.Location is probably not dependable on this framework, so I will not use it. LocalPath also unescapes things like %20, so folders with spaces come out correctly. A test should check that TempPath is a plain directory with no scheme and that the copied settings.xml lands there. The existing overwrite behaviour of the copy stays as it is.